Only the AR tests start each run from a clean app, with no kept objects and no leftover event listeners. Every test that goes through the host runner should get that clean start, so results do not depend on which tests ran earlier in the same process.

Right now ARTests implements IDisposable and has its own static Fresh(). Fresh destroys every object from Runtime.Roots() and removes the listeners for every EventKey. The AR helper calls it before Run.Host, and Dispose calls it again afterwards. Other test classes probably call Run.Host with no such reset, so kept DataManager or SceneDataController objects and stale listeners can carry over from one run to the next. Copying Fresh into each test class would spread the same reset around. It would also be easy to forget in any new test.

I'm moving the reset into the shared runner instead, just after Console.SetOut and before Program.Setup. That way every host run begins from a fresh app. Then ARTests no longer needs IDisposable, Fresh or Dispose. There is no explicit cleanup after the last test. That probably does no harm, because the next run resets anyway. A test should pin down that two different launches run back to back give the same output as when each runs alone.